Saving a row to the temporary office funded bank apps report table fails. The INSERT the data layer builds is not valid SQL. Its column names are wrapped in braces and run together with no commas. The ID and office ID columns are missing. The values list holds only the three bank-app counts, and it ends with a dangling comma. Every column of the row should be written, with text values that contain apostrophes handled. The report data needs to persist, and several sibling temp report tables have the same fault and need the same fix.

Today the Add method starts the statement with the table name. It then appends each column as a brace-wrapped token such as {OFFICE_NAME} or {PROCSTAT}, and nothing ever turns those into bracketed, comma-separated identifiers. After ") VALUES (" it appends only TpgBankAppCount, RefundoBankAppCount and TotalFundedBankAppCount. Each one is followed by a comma and a space, and then ")" closes the list, so the text fails at the column list and again at the trailing comma. The name, EFIN, manager, phone, state and process-status values are never emitted, and the key columns TEMP_RDLC_OFFICE_FUNDED_BANK_APPSID and OFFICEID are not listed at all.

I'll keep the brace-token style the generator already uses. Once every column is appended, I'll do one Replace pass that turns "}{" into "], [" and then the remaining braces into brackets. That pass has to run before the VALUES text is added, because a brace inside a data value must not be rewritten. The values go in column order. String properties use ?.Replace("'", "''"), so embedded quotes are doubled and a null interpolates as an empty quoted string. Numeric and ID values go through ToString() and are quoted, and I expect SQL Server to convert them implicitly. To fix the trailing comma, I'll let every value end with ", " and cut the last two characters with sb.Length -= 2 before closing.

Inserting an explicit value into the ID column is only correct if that column is not an identity column. Whether it needs IDENTITY_INSERT is worth a look. The sibling temp tables (CP tax season statistics, offices with pay-per-return packages, funded bank apps by office, CP total office fee payments, CP office totals) share this pattern and need the same treatment. The CP tax season statistics builder already appends ") VALUES (" before its Replace pass, so I should check that its brackets come out right. A test should build the query and assert the full bracketed column list and matching value count. It should also cover an office name with an apostrophe, a null ProcessStatus, and confirm there is no trailing comma before the closing parenthesis.